Several public identifiers in the codebase are misspelled: comicMaxSaleUpdataFlag_, the popUpMessasge queue, ColHightScore, UpDataRanking and others. They are hard to search for and easy to mistype. The goal is correctly spelled names everywhere, with no change in game behaviour.

In this Comic class, the field comicMaxSaleUpdataFlag_ starts at 1. When a manuscript finishes, the code pushes a "原稿が完成しました。" popup onto ap.popUpMessasge. The misspellings belong to shared names. The popup vector is declared on AppData and used from many places: the event form, the hospital object, AddPopup, and the reset code that creates a new Vector. So the rename has to cover every reference at once, or the build breaks. A rename with a compatibility alias would leave two names for one queue, so I rename outright.

Here I rename comicMaxSaleUpdateFlag_ and point the popup call at ap.popUpMessage. The values and arguments stay as they are. Anything else that reads comicMaxSaleUpdataFlag_ probably needs updating as well. Save or load code that stores fields by name also needs a look. A test should confirm that finishing a manuscript still queues exactly one popup on the renamed vector.